Several gameplay problems around shooting and doors need fixing. A UFO hit by a bullet vanishes from tracking but stays visible in the world. Bullets fired at buildings end at the wrong point because the "hit the ground" test looks at the wrong axis. Ordinary doors refuse entry. After shooting a building, stale follow-up data from an earlier building can leak into the next message sequence. The message sequence also never finishes, so the delayed UFO attack keeps getting queued. Item pick-up should also be allowed whenever no opening message is running.

Right now, when a bullet gets within 1.0 of the UFO, the code clears the `UFO` reference, hides the warning and shows "ENEMY SHIP DESTROYED". It never deactivates the UFO's game object, so the ship stays in the scene. The distant-object handling in `createStreetsScript` probably still holds it as well. I'll deactivate the object and remove it through `RemoveDistantObject` before dropping the reference.

`BuildingShot` ends a bullet once its z is at or below 0. The rest of the game treats the ground as y, so the check should use y. A bullet fired down at a low angle should then stop at the ground, while one travelling far along z keeps flying. `CanEnterDoor` returns true for several door types but not `NORMAL`, so normal doors are blocked unless cheat mode is on or the player has both the kitchen sink and web. I'll add `NORMAL` to the allowed list. I still need to confirm that no puzzle relies on normal doors being locked.

When a building is shot, `collapsingBuildingMoreInfo` is only set by some cases in the name switch. An unnamed building can therefore inherit a positive value from an earlier named one and jump into the wrong branch. I'll reset it to 0 before the switch. In GamePlay, steps 93 and 96 leave `messageCounter` unchanged, so those steps repeat and call `Invoke` for the attack again and again. Both steps will set the counter to 0. Pick-up currently needs `messageCounter` above 34 or exactly 0. Loosening that to `<= 0` treats any non-positive counter as idle. Tests should check four things: a shot UFO disappears, a normal door opens, an unnamed building after a named one triggers exactly one attack, and pick-up works once the sequence ends.